On the neural-network training page's data-collection tab, the sampling-rate (采样频率) spinner comes out shorter than its own text, so the number is cut off. It should be at least as tall as its text at any window size, so the value stays readable.

When the layout code places the data-collection column, it sets nnHzBox to a fixed width and gives it a height taken from nnHzBox.PreferredSize.Height. For a NumericUpDown that value probably does not match the height the text needs, so the spinner gets squashed. UpDownBase has a PreferredHeight property made for this purpose. It works out the height from the control's font and border, so it follows font and DPI changes. A hard-coded pixel height would not do that, and neither would copying the hzCaption sizing based on Font.Height.

The rest of the layout can stay as it is. startButtonTop already takes the larger of hzCaption.Bottom and nnHzBox.Bottom, so a taller spinner pushes nnCollectButton and nnStatus down instead of overlapping them. I also have to check that the extra height still fits in the right column at small window sizes. The test should open the page at a fixed large window size and check that nnHzBox is at least 20 pixels high while the first tab is showing.